The test methods in the UltralightMarkup test file are cluttered with line-by-line comments that mostly restate what the code already says. Examples are that the form key is "comment", that the result is discarded, and that elapsed time is only traced. This makes the short tests harder to scan. Strip this narration so the test bodies read cleanly, with no change to test behaviour.

In TestCode, the comments explain things any reader sees at once from the code. They say a fresh SubmitController and FormCollection are built, that the markup goes under the "comment" key, and that "as ViewResult" can produce null and lead to a NullReferenceException. They also say the Assert.AreEqual against TestResource.TestCodeExpected is exact. In the timing test, the comments say the UltralightTransformer.Transform is called directly, that the loop runs 500 conversions of TestResource.TestAll and throws the result away, and that the Stopwatch time goes only to Trace.Write with no assertion. This is noise, and it will drift out of date if the tests change. I will delete the comments and leave every statement as it is.

I considered turning the null-cast note into real code, such as an Assert.IsNotNull before reading ViewData, or asserting on the timing. Either would change behaviour, and this cleanup should not. I am leaving the calls, the loop count, the string keys and the trace output untouched. I also keep the blank line between the setup and the call to Index. No other file changes. Nothing new needs testing: the existing tests should pass exactly as before.